In RobotManager, the loop that scores candidate targets among our own armies stores each entry of `myArmies` in a variable named `opponentArmy`. These are friendly armies, so the name is misleading. It makes the targeting and offset logic harder to follow and invites mistakes when someone edits this scoring code later. Please rename it so it matches what it holds, with no change in behavior.

The loop walks `myArmies` and takes each element into a local called `opponentArmy`. It linecasts from the position of the parent of `myArmy.bullets[0]` to that army's position, sums a score, and keeps the best one in `best.targetArmy`. It then derives a ±0.02 offset from the sign of the y difference between `myArmy` and that army, and builds `best.targetPosition` from `cols[0]`. Every one of these reads concerns an army taken from our own list, so the "opponent" label is simply wrong. It probably came from a copy of a similar opponent-scoring loop.

I am renaming the local to `allyArmy` and updating every use inside this loop: the linecast endpoint, the `best.targetArmy` assignment, both y comparisons and the two `cols[0]` reads. The logic stays as it is. Because the variable is loop-local, nothing outside the loop needs to change, and the compiler will flag any use I miss. No new test is needed beyond confirming that the ally-targeting scores and target positions come out the same as before.